When a hot update writes a new text or binary file under the Res/ download folder, the game keeps loading the copy built into Resources. The updated file is ignored unless it has been packed into an asset bundle. The update therefore has no effect on plain data files such as tables and scripts. Loading a resource by path should pick up a file the update wrote for that path ahead of the built-in copy. Files left mid-download or still-zipped archives must never be used.

Today CAssetManager's load path asks the asset-bundle table for a package first. If that gives nothing, it falls straight to Resources.Load(fullPathInResources, resourceContentType), and the result is cached under its key. Nothing looks at the files the dynamic update writes to disk. A loose file the update delivers for a Resources path is never read unless it also arrives inside a bundle. I want a step between the bundle lookup and Resources. It goes there so that bundles still win, and the disk copy overrides the built-in one.

The new step only applies when the caller asks for a plain UnityEngine.Object or a TextAsset, since raw bytes can't honestly become a texture or prefab. Callers pass the path without an extension, so I look under AssetBundleDir plus the path's directory for files named as the path with any extension. I skip .temp and .zip, which are probably an unfinished download and an unextracted archive. I also compare the name without its extension exactly, because a pattern like "name.*" can match "name.foo.bytes". If the directory is missing, the step returns null and loading falls through to Resources as before. A TextAsset request returns a TextAsset built from the file's text. A plain Object request returns a CBinaryObject named after the file, holding its bytes, the same shape the class summary promises for Resources text files. Because the result lands in m_cachedAssets like any other, an asset already cached before an update is still served from the cache. I should check whether the update flow clears that cache.

Separately, login now stores updateListVersion so GameUpdateSystem can tell when to refetch the list. Tests should cover these cases:
- An updated file beats the Resources copy.
- .temp and .zip files are ignored.
- An extension-prefix lookalike is not matched.
- A non-Object type falls through to Resources.
- A missing directory returns null cleanly.